Several wizard forms place their two bottom buttons (for example Back and Connect on the export input form) into a two-column button panel, but both buttons claim the same cell. Their placement is left to layout conflict handling instead of being fixed. Each button should sit in its own column, predictably.

Right now ExportInputButtonsTableLayoutPanel has ColumnCount set to 2 with two default column styles. Both ExportBackButton and ExportConnectButton are added at column 0, row 0. A TableLayoutPanel does not reject the collision. It resolves it by moving one control to another free cell, so the final order depends on that conflict handling and on the order the controls are added, not on anything the form states. That is fragile: if a designer edit or a reorder of the Controls.Add calls changes, the buttons can swap places without anyone meaning it.

I will keep the panel as it is and give each button its own column, with ExportBackButton moving to column 1 and ExportConnectButton staying at column 0. I prefer this to adding a third column or removing the second column style. The same duplicate-cell pattern appears in the import input panels, the import summary panel (FinishImportButton) and the export summary panel (OpenFileButton), so I will fix those the same way to keep the forms consistent. A test should check GetColumn and GetRow for each button in every one of these panels and confirm that no two controls share a cell.